The CatalogQL client wrapper has fallen behind the proxy layer underneath it. Callers cannot turn off XPath validation when executing a change set, cannot force a synchronize, and cannot force a save when a cached copy would hide the change. They also cannot ask for source or target references, validate indexes and tags, run a query on the local database, or get a package by object types. The Catalog3 adaptation checks the wrong catalog type. PreChangeset handlers also need the connection details so they can do their own work inside the same transaction. The client should expose all of this consistently.

Today the client's public methods pass straight through to GetProxy(), but their signatures are narrower than what the proxies now accept. ExecuteChangeSet has only the JSON and setContentAsJson. Synchronize has only syncContent. Save always goes through SaveOrUpdateObject, which checks _cache.Exists and produces no action when the object equals its cached copy. That is what callers normally want. It is wrong when the cache itself is stale, because the save then quietly does nothing. I am adding a noUseCache flag to Save, defaulting to false, and passing it into SaveOrUpdateObject, where it skips the cache comparison. Existing callers keep today's behaviour.

validateXpaths defaults to true and has to reach the proxy on both paths of ExecuteChangeSet. That means the direct GetProxy() call and the path through ExecuteChangeSetWithPrechangeSetEvent, which opens a local transaction around the handler. Forgetting the second path would make the flag depend on whether a handler happens to be attached. setContentAsJson still isn't forwarded, and the proxy still always receives false, so the doc comment stays accurate. The flag only has an effect where a proxy honours it. The services-backed proxy probably ignores it, because it calls its services with the JSON only. forceSync is simply passed through to the proxy's Synchronize.

The PreChangeset event currently builds CatalogEventArgs from the change set alone. A handler that wants to write to the same database inside the transaction has no way to reach it. I'll pass _connectionProvider.GetConnectionString() and IsOracleDb() into the args, which needs the matching constructor on CatalogEventArgs. That constructor still needs a look before I rely on it.

The reference, index validation, local query and package methods belong on the client because the proxy interface now has them, and every proxy implementation has to provide them. Some of those are stubs that throw NotImplementedException, so callers on those backends will see that exception. I'm also adding three read helpers. QueryJsonFromFile deserializes the bundled system metadata with _queryDeserializer and filters it by type, treating a null result as an empty list. LoadWithoutCache builds the same select-by-name query as Load, with an optional parentId, after EscapeJsonValue. LoadType selects by id and type, and it throws ArgumentException for Guid.Empty, consistent with the existing id check. I'm writing these as JSON queries through ExecuteQuery rather than adding new proxy calls, because ExecuteQuery already handles the backend-specific adaptation.

That adaptation currently checks CatalogType.CloudV1Stream. The Catalog3 conversion belongs to Catalog3WebCloud, so the change-set conversion, the web delete action and the query-response adaptation all need to switch to that value. A few nearby comments still mention the old name and may need a touch-up. CloneObjects' default level moves from Full to Children, which quietly changes behaviour for callers that relied on the default. The ProxyFactory using is no longer needed.

Tests should pin down several things. Save with noUseCache true on an unchanged cached object must still add an action, and with the default it must not. validateXpaths false must reach the proxy both with and without a PreChangeset handler. The handler's args must carry the connection string and the Oracle flag. LoadType must reject an empty id. Under Catalog3WebCloud, queries and deletes must go through the adapter and produce the web delete action. The CloneObjects default must be Children.